The grant-permission wizard still calls its database and string helpers through the old helper-module name, and it still treats the per-folder options it reads from its folder collection as the old folder-selection type. The shared helpers and the folder-options type now live under new names in ReportScheduling, and sibling wizard code already uses them. This file has to follow, or the project stops building or breaks when saving. Saving a grant task must work as before on both back ends: the shared-folder list, the report-level options and the hosts-list task rename.

This part of frmGrantPermissionWizard persists a grant task. For the shared-folder list, it first clears the task's old rows in tblGrantSharedFoldersList. It then opens a connection and an empty "where 1=2" recordset and adds one row per list-view item. For each item it looks up the folder's options in ColObjectListInfo, keyed by LCase of the path, to get IncludeSubFolders and SubFolderLevel. The report-level options follow the same pattern, and the rename of the task in tblGrantHostsListForObjectEnum runs a single UPDATE statement through the connection. Every database step goes through AccountProfileManager: Zap, ZapSQLTable, Quotes, ISEmpty, OpenConnection, OpenDBConnectionEx, OpenRecordSet with its CursorType and LockType enums, OpenRecordsetEx, CloseRecordset, CloseRecordsetEx, CloseConnection and CloseDBConnectionEx. The collection lookup casts each entry to FolderSelection.

These helpers are being consolidated under ReportScheduling.DomainTreeHelpers, and the folder options type becomes ReportScheduling.SharedFolderOptions. The ace-types partial of this same form and frmRevokePermissionWizard are moving to DomainTreeHelpers. So is the form that validates and adds UNC paths through IsValidUNCPath, ListItemPresent and GetComputerDomainName. That form also drops a FolderSelection variable. If the old module name goes away, this file no longer compiles. If it stays, the form ends up split across two names for the same helpers.

I am doing a plain requalification: same methods, same arguments, same order, with the module qualifier and the cast type swapped. I considered an Imports alias or a thin forwarding module named AccountProfileManager. Either would hide the move and keep a dead name alive. Direct references are what the sibling files use, and they keep a project-wide search honest. The sibling partial also switches its back-end test to mGlob.DatabaseOption.MDB. This file compares ADConnectionManager.BackEndDatabase against 0 and 1 directly, and I am leaving those comparisons alone because they are outside this rename. Behaviour should not change at all. That includes the existing order where the old rows are zapped before the connection is opened, which I am not touching here and which deserves its own look.

The cast is the one place with runtime risk. The CType on ColObjectListInfo.Item(...) succeeds only if whatever fills the collection stores SharedFolderOptions instances. If a population site still adds the old type, CType probably throws an invalid-cast error mid-loop, after the zap has already removed the task's rows. I still need to check every place that adds to ColObjectListInfo, including the folder-adding form whose FolderDetail declaration is changing. I also need to confirm that SharedFolderOptions exposes IncludeSubFolders and SubFolderLevel with compatible types for the Boolean and Int16 locals. The Nothing check after the cast covers a missing key, not a wrong type.

Beyond this file, I need a project-wide search for AccountProfileManager and FolderSelection, so no caller is left behind. I also need to check that DomainTreeHelpers keeps the same signatures. That means five arguments for OpenRecordSet, the Boolean second argument to CloseRecordset, the ByRef connection and recordset parameters, and the nested CursorType and LockType enums with adOpenForwardOnly and adLockOptimistic.

A test should save a grant task with several folders, some with subfolders included at a set level and some without, on both back ends. It should then check the rows in tblGrantSharedFoldersList, or the prefixed table on SQL Server, for the include flag and level. It should check that a path in mixed case still finds its options through the lower-cased key. Saving the same task twice should replace its rows rather than duplicate them. The tests should also cover the report-level options row, early exit when the database path or report ID is empty, and the hosts-list task rename from the current domain to the new task name.